On Mono, XmlSchema validation messages come out wrong. The framework's exception carries the message format itself rather than a resource id, so a lookup in our Resources.resx finds nothing and the text is lost. Any key missing from the resx should come back unchanged, so the message stays readable.

Today Resources.ResourceManager is a plain ResourceManager over "ObvoNo.Map4Connect.Interface.Properties.Resources". Our resx holds the XmlSchema validation messages keyed by the framework's resource id. On .NET the exception hands us that id and the lookup works. On Mono the exception carries the message format instead, so GetString finds no entry and returns null, and the user sees an empty or broken message. I could guard each call site with a null check. But callers reach the messages through the ResourceManager property, and I don't want to hunt down every use.

Instead, I'll make the property return a private sealed subclass of ResourceManager. It overrides GetString(name), calls base.GetString(name, Culture) so the Culture setting still applies, and returns name when that gives null. The cache and the lazy creation stay as they are. The summary comment should say that a missing key comes back as it is. A test should pin down two things: a known id still resolves to its resx text, and an unknown string, like a Mono format, comes back unchanged.